Several test classes carry their own private copies of the same small helpers. Both the update-jobs tests and the download-processor tests define an identical nested server-info fake that points every year at one local server, and the update-jobs constructor inlines its own free-port probing. These copies drift apart and make each test file longer than its actual checks. The wanted outcome is that these tests use shared test helpers instead, and that the update-jobs tests do not run in a serialized collection unless they need to.

Today UpdateJobsTests declares a nested LocalServerInfo that implements IServerInfo and returns one server for both Servers(year) and Server(year, type). DownloadProcessorTests has a character-for-character copy. The constructor also opens a TcpListener on loopback port 0, reads the port it was given, stops it, and builds the 127.0.0.1 prefix for the HttpListener from that port. Other test classes duplicate helpers in the same way: folder-based client repositories and a hand-written inspector fake. The fix is to remove each local copy and point the tests at one shared version.

For the server info I use the shared ServerList from the test Modules namespace, built from the single server string exactly as LocalServerInfo was. It is passed to FileBasedProgramUpdater in the facilitator factory, and to DownloadProcessor in the other class. The port probing moves behind a shared ClosedPort() helper, so the constructor shrinks to building the prefix from it. I still need to check where that helper is resolved from and that it does the same probe-and-release on loopback. Otherwise the listener may fail to start or collide with another test. The race between freeing the port and the HttpListener claiming it stays the same as before; it just lives in one place.

I also drop [Collection("ConnectivityUrl")]. Each instance now brings up its own listener on its own port and writes its own server list, so it probably shares no connectivity URL state with other classes in that collection. I should confirm nothing in the facilitator path reads a process-wide connectivity setting before I let it run in parallel. The existing update and download tests are the test: they should pass unchanged, and should keep passing when run alongside the rest of the suite.